The object-list grid handler in this page should use the grid-action names the page code uses (pcaAdd, pcaEdit, pcaDel, pcaChecked, pcaDblClick). Today those names are separate actions the grid never raises, so code written with them silently never fires. They should mean the same grid events.

Right now the handler switches on ZUDPropActions.Add, Edit, Del, SelectChanged and Activated. Edit and Activated both call EditObject, Del runs the selected-rows deletion, SelectChanged calls CheckSelection, and Add deliberately does nothing. In kiCommonType the pca* members are standalone values, as are ItemDbClicked and RowChanged. The enum already gives aliases for other naming schemes (propAdd = Add and so on). So I am making pcaAdd, pcaEdit, pcaDel, pcaChecked, pcaDblClick, pcaDoubleClick, ItemDbClicked and RowChanged aliases too, rather than teaching the grid to raise more values. With that in place, this file can use the pca names and keep its behaviour.

Each case label here still maps to a distinct underlying value, so there is no duplicate-case clash. Anyone who mixes Edit and pcaEdit in one switch will now get a compiler error. The other page moves to RowChanged and ItemDbClicked the same way. Removing members from the middle of the enum shifts the implicit values of later members such as propView. Anything that stores these as numbers still needs a look. A test should check three things: a double-click (Activated) reaches EditObject, a selection change reaches CheckSelection, and Del still removes the selected rows.